Every time the VHF and UHF graphs are redrawn, GDI resources leak. The Graphics objects created from the picture boxes to build each new bitmap are never released, and neither is the bitmap each picture box was showing before. With frequent redraws, such as during resizing, memory and handle use keep growing. Redrawing should release everything it no longer needs, and the visible behaviour should stay the same.

Right now the redraw routine calls pbUHFGraph.CreateGraphics() and pbVHFGraph.CreateGraphics() inline, directly inside the Bitmap constructors. The returned Graphics objects are thrown away without being disposed, so each redraw leaks a GDI handle until the finalizer runs. At the end of the routine, pbVHFGraph.Image and pbUHFGraph.Image are overwritten with the new bitmaps, and the bitmaps they replace are left for the GC. A bitmap holds unmanaged memory, so that adds up fast, probably on every SizeChanged event. I'll declare bmpUHF and bmpVHF up front and create them inside nested using blocks over the two Graphics objects. The Graphics is only needed for the constructor's resolution, so it can be disposed right after. The drawing itself already goes through Graphics.FromImage in using blocks and can stay as it is.

For the images, I grab the old Image of each box first, then assign the new bitmap, and only then dispose the old one. That keeps the existing promise that the boxes never show a half-drawn graph, and it means the control never points at a disposed image. The null-conditional call handles the first draw, when there is no image yet. One thing needs a look: nothing else in the project should hold a reference to those Image objects, or disposing them would break that code. A test should redraw many times and check that the GDI handle count stays flat, and that both boxes still show valid images.